The search test that seeds two DOC_INFO rows gives them IDOC_ID values just one above the current maximum. Those low, adjacent IDs probably clash with document IDs that other code or other tests allocate, so the test can fail or interfere for reasons unrelated to the search. The seeded documents should use IDs that stay clear of normally allocated ones.

Right now the test builds a random document number, sNo, and inserts two rows into DOC_INFO, one for sNo and one for sNo + "-X". Each row's IDOC_ID comes from an inline subquery, COALESCE(MAX(IDOC_ID), 0) + 1. That gives the next free integer, which is also the value the application, or another test seeding documents at the same time, would most likely pick next. If something else allocates IDs from its own counter instead of reading MAX, it could try to reuse a value this test already took. I suspect that is why the test is unreliable, though I still need to check how IDs are allocated elsewhere.

The smallest fix that keeps the test self-contained is to keep the MAX-based subquery and raise the offset to 1000000. The seeded rows then land far above the normal range. I prefer this to adding an ID helper, which nothing else would use. The second insert reads MAX again, so its ID falls a further 1000000 above the first. Because each run pushes MAX up, I should check that the IDOC_ID column type can hold these values after many runs. The test's assertions stay the same: searching through cSearch must still find the sNo rows. The only change is where their IDs sit.